When the application layer refuses a request, the API does not answer with a matching status. This covers invalid input, a forbidden action, a missing record, or a module guard that wants a second-factor code. The failure probably surfaces as a server error. Clients should get a 400 with the field errors for invalid input, a 403 for forbidden or guarded access, and a 404 for missing records. That lets them tell a bad request apart from a real fault.

The application layer signals refusals by throwing ValidationException, ForbiddenAccessException, GuardAccessException or NotFoundException. The controllers probably let these escape, so the host treats them as unhandled. I will add one exception filter, registered globally in the AddControllers options next to the existing required-attribute setting, so every controller is covered without an attribute on each one. Validation maps to a ValidationProblemDetails with its errors, the two access exceptions map to 403, and NotFound maps to 404. For the guard case the title carries the exception message. Any other exception is left unhandled so real faults still show as faults. I prefer a filter to middleware because it works on MVC results and problem details directly. A try/catch in each action would repeat the same code many times.

In the auth tests I want two things pinned. First, exchanging an empty QR login code should give 400 before the real exchange runs. Second, a guarded payroll call should give 403 with "no_module_access" in the body, which is probably the guard's message. The guard lets a user named "admin" through, so the test renames the user to "admin.j07", calls GetPayslipList, and renames them back. The assertions come only after the rename back, so a failing assertion cannot leave the shared admin renamed for later tests. The other suites get matching checks for 400 on empty names, 403 on a manager's cancel, and 404 on missing records.